The AVGBS import checks now depend on the shared serializer, but the validation errors that serializer collects are plain messages, while the user feedback dialog still expects schema exceptions. As a result, the two XML content checks no longer compile or report. Schema validation failures should still reach the user as before, without changing the feedback interface.

Both XML content checks build a Serializer<Transfer> from the AVGBS schema stream, call CheckXmlContent on the file, and pass ser.CheckResults straight to UserFeedback.ShowXmlValidatonErrors before returning false. The generic Serializer is probably now the one in BELDERIX.IM.CH.Serialization, so this file needs that using. Its CheckResults is probably a list of message strings, not XmlSchemaException objects, so the direct hand-off no longer fits the feedback signature. One check tests CheckResults.Count after the call, and the other tests the boolean that CheckXmlContent returns. I keep both forms as they are.

I could widen ShowXmlValidatonErrors to take strings, but that interface is probably implemented elsewhere, so I'd rather adapt at the call site. I wrap each message in a System.Xml.Schema.XmlSchemaException and pass the result as a list. Line and position information is lost, because only the text survives. A test should feed in an invalid AVGBS file and check that each message reaches the feedback call in order, that both checks return false, and that a valid file produces no feedback.